The order and basket service proxies each declare their own copies of the basket item, price and product-type types. Basket items from the basket service therefore cannot go straight into an order's item list without copying field by field. Orders should take the basket service's item types directly.

The order proxy namespace, ru.lorrino.order, has its own arResultFieldsBasketType for the ITEMS array. It also has its own BT_TYPE_PERIOD and BT_TYPE_PRODUCT enums, with the same XML namespace as the basket WSDL. The basket namespace probably declares the same shapes, so the two sets are identical on the wire but distinct CLR types. I am pointing the order type's iTEMSField and ITEMS at Bravavel.CACIntegration.Commons.ru.lorrino.basket.arResultFieldsBasketType and deleting the duplicate enums from the order proxy. Writing a mapping layer would only hide the duplication.

The test currently builds items through the OrderBasket qualifier. I am switching it to the plain basket names arResultFieldsBasketType, arPriceBasketType and BT_TYPE_PRODUCT.LOT. The test file probably needs a using for the basket namespace, and that still needs checking. I also need to look for any other code that still refers to the order-side enums or item type. The test should still pin the item values: ID 9, QUANTITY "1", TYPE LOT, BASE_PRICE 300, DISCOUNT_PRICE 250, CURRENCY "RUB".